The car profile and car data types have been reshaped to match the server's data. Their fields are now things like car_profile_id, car_id, car_battle_data, car_score and carId. The garage lookup code still uses the old accessors (UUID, ID, Stage, Mark), so it no longer compiles against the new model. Garage lookups, adding cars, choosing the best car and finding the next unowned car need to work again on the new fields, with the same behaviour as before.

Right now GarageProfile keeps owned cars in mCars, which is indexed by tier. FindCar by uuid compares against CarProfile.UUID, and FindCar by id compares against ID. AddCar puts a car into the bucket for car.Stage. FindBestCar keeps the car with the highest Mark and replaces it only on a strict less-than, so ties keep the earlier car. The scan for a car that is neither owned nor being delivered reads CarDataObject.ID. The model now exposes car_profile_id, car_id, car_battle_data.collectionType, car_score and carId instead. The controllers that share this data (DeliverController, MyCarPage, MyCarItem, DataAnalysis) are moving to those names as well, so this file has to follow.

I'll map each old accessor straight onto its new field rather than adding compatibility properties on CarProfile. Shims would keep two names for the same data alive. DeliverController already reads the tier as car_battle_data.collectionType, so using that same path for bucketing keeps the two consistent.

Edge cases stay as they are. The existing comment says the stage must be 0 to 5, so collectionType now has to stay in that range or the indexing throws. That is true in both the uuid/data-based AddCar overload and the AddCar(CarProfile) overload. The strict less-than in FindBestCar stays, so the lower-tier car still wins a tie on car_score. The debug log of ID in the data overload probably needs a look too. Tests should check lookup by profile id and by car id, bucketing by collectionType, tie-breaking in FindBestCar, and that the unowned scan skips both owned cars and cars being delivered.